The buttons and the check box on the toolbar popup do not do anything when clicked or toggled. Their handlers, which close the popup and run the grid edit transforms (EditTransform with 0/0, 0/1 and 0/2), edit command 15 and the auto-recalc toggle, exist but are never called. Users expect each control to close the popup and apply its action to the active grid. The other popup and dialog forms have the same problem with their handlers.

In ToolbarPopupFrm, OnEditTransformZeroClick, OnEditTransformOneClick, OnEditTransformTwoClick, OnSetValueFifteenClick and OnAutoRecalcToggleClick are plain private subs with the standard sender and EventArgs signature, but nothing ties them to a control. The click handlers each call Close and then act on the grid from Reporting.AppHost.ActiveDataFactory.GetActiveForm(). The toggle handler does nothing unless _closeRequested is True. As things stand, that work never runs. I still need to check the designer partial for AddHandler calls that wire these up. If there are any, declaring the handlers here would make every event fire twice.

I'll bind each handler with a Handles clause on its own declaration and not add AddHandler calls to the constructor or Load. This keeps the wiring next to the code, matches how VB forms usually do it, and matches what the other forms in this change are getting. The three transform handlers go to OpenButton, ExportButton and BrowseButton Click. OnSetValueFifteenClick goes to ApplyButton.Click, and the toggle goes to HelpCheck.CheckedChanged. The control names do not obviously match the actions, so I'll check in the designer that each control really is the one for that action. Handles also needs every named control to be declared WithEvents in the designer partial, so I'll check those fields.

CheckedChanged also fires when code sets Checked, for example while the popup loads. The existing _closeRequested guard should keep those from toggling the recalc state. A test should check that each button closes the popup and sends the right arguments to the active grid. It should also check that changing HelpCheck from code while _closeRequested is False does not call ToggleAutoRecalcTransState, and that a change made while it is True calls it exactly once.